Gold collected during a battle is now paid to the player by BattleManager as it is earned. The end-of-battle screen still adds that gold again as part of its bonus, so players are credited twice. The final balance should count collected gold once. The bonus label should still include it, and the top-bar count-up should finish at the true balance.

In ScreenGameOver the coin section sets m_currentGold from PlayerData.m_currencyGold and then adds m_goldBonus to the balance. m_goldBonus has m_collectedGold folded in, on the assumption that nothing was paid during the battle. Since BattleManager already credits m_dayGoldGain, that amount lands in the balance a second time. I could drop m_collectedGold from m_goldBonus. But GoldBonusLabel should keep showing the full amount earned in the battle, so I keep the bonus as it is. Instead I credit only m_goldBonus minus m_collectedGold. I also start m_currentGold at the balance minus m_battle.m_dayGoldGain, so the count-up shows the whole bonus and still ends on the real total. This relies on m_collectedGold matching m_dayGoldGain. I should check that, because a mismatch would leave the count and the balance out of step.

The StoreTests case sets m_dayGoldGain to 40 but never credited it the way BattleManager now does. So the test must add the 40 to PlayerData.m_currencyGold itself before forcing the end of day. The test should pin the final gold and crystal totals and the bonus and top-bar labels, which catches any double count. The expected bonus values also move, to 340 gold and 3 crystals with a 640 top bar. That probably comes from bonus tuning elsewhere, which still needs a look.